Copying one price quote into another does not work as a whole. The routine that copies the lines is there, but no request reaches it. The steps it depends on (header, notes, payment plan, print settings, purchase currencies, clearing the target's lines) are not all available to it, so the service cannot serve the copy.

Wanted: a user who copies one quote into another gets the lines, plus whatever the request's flags ask for. The target quote must be editable, and the source quote's job must be accessible to the user. Without this, quotes cannot be reused across jobs.

Today `JobPriceCopyLines` sits in this partial of `JobPriceService`. It resets `doRecalc`, runs the copy steps and returns the target price. Its two currency parameters are `List<int>`. The public `Put(JobPriceCopyLinesRequest)` lives in another partial. A third part of the class is declared without `partial` and carries its own `doRecalc` plus the payment-scheme, notes, delete and print-setting steps. So the pieces of one flow are scattered, partly duplicated, and there is no internal `Put` that loads both quotes and feeds the line copy.

I want the whole flow in this partial. The public `Put` keeps its shape: it runs in process and maps every flag onto `JobPriceCopyLinesInternalRequest` with `TransferLineLinks = false`. I delete it from the other partial. The other part becomes `partial` and drops its `doRecalc` and the steps that now live here, so only one copy of each exists. `convertByRate` goes with the copy code. The using lines for `DTO.Job`, `Requests.Job` and the currency-reference namespace come along.

The internal `Put` resolves both quotes through `JobPriceRequest`. It throws `PriceQuoteNotFound` if `CopyPriceId` is null or either quote is missing. It then resolves `CanEditJobPriceRequest` on the target. It runs `JobAccessCheckRequest` on the source job only when the two quotes belong to different jobs, so a copy inside one job does not pay for a second check.

Customer ids come from a small helper. It joins `Job` to `CustomerProject` on `ProjectId` and reads `ResourceId` as a scalar, which gives 0 when there is no project. I keep `sourcecustinfo` dynamic because the print-settings step compares `sourcecustinfo.CustomerId` against `targetcustid` to decide on `DisplayVAT`. One consequence: two jobs with no customer both resolve to 0, so the VAT display gets copied between them.

For currencies, I read the target's `JobPriceCurrencyReference` rows once and keep their currency ids in a `HashSet`. Only when `OverrideExistingActivityPurchaseCurrency` is true do I find the target references whose currency the source also uses. From those I collect the activity ids out of `JobPriceActivityPurchaseCurrency`. A `HashSet` is the natural fit for both values. The setup step only calls `Contains`, `Any` and `Select`, and a line that appears under several overridden references should be refreshed once, not once per reference. That is why the `JobPriceCopyLines` signature switches from `List<int>` to `HashSet<int>`. I skip the query entirely when nothing overlaps.

The header copy only acts when `CopyHeader` is true; otherwise the target is returned untouched. When it does act, it writes a single `JobPricePatchRequest` rather than several updates. The patch carries the title (`ForcedTitle` taking precedence), recipient label, headline, introduction, remark, unit text, units formatted with the invariant culture, and the currency. The purchase-currency step rejects a copy when the two quotes' currencies differ. Whether the header's currency change runs before that check inside `JobPriceCopyLines` still needs a look, because the order decides whether a header copy can make a currency copy pass.

Tests should pin down the following:
- The edit check is made on the target id.
- A missing `CopyPriceId` raises `PriceQuoteNotFound`.
- Quotes on different jobs trigger the access check.
- The source's notes are put with the target's `PriceId`.
- The public request never transfers line links.